Across the PdfDocument partial classes, several local variables have names that don't say what they hold. In the paragraph-reading code, the group of pieces that share a mark is called `gap`. The pieces with no mark are called `reads`. A paragraph's own pieces are called `menu`. The subset that is checked for mixed styling is called `claims`. Other files have similar cases, such as `rr`, `hers`, `promoted`, `dingbatForms` and `X_1`. Each of these makes a reader stop and work out what the variable is. I want them renamed to describe their contents, with no change in behaviour, so this code is easier to review and change safely.

The method that builds paragraphs reads the page's pieces and splits them into two kinds. Pieces that carry a NorroNix mark are grouped by the mark's Id, then by the mark's line number. Each of these becomes a Paragraph that keeps the mark and the per-line End values. Pieces with no mark go through TextLayout.GroupLines and GroupParagraphs. For every paragraph, the method then collects that paragraph's pieces in content-stream order. From them it computes the dominant piece and the bounding box. It drops fallback-font pieces when the paragraph is marked, and flags mixed styling when there is more than one font or a size more than 10% off the dominant size. The logic is fine. The names are the problem.

`gap` holds the pieces of one mark Id, and nothing about it is a gap. `reads` holds the unmarked pieces. `menu` holds the paragraph's own parts. `claims` holds the pieces that count for styling. I'm renaming them to `marked`, `unmarked`, `parts` and `styled`. The marked/unmarked pair matches the `Mark is not null` / `Mark is null` split the code already makes. `styled` matches the comment about what counts as mixed styling.

The same unclear names appear in other partials of PdfDocument, and the sweep should be consistent. The paragraph-edit code also uses `menu` for a block's own pieces, next to `others`. It becomes `parts` there too, including in the OldBox tuple. The link-removal code has `rr` next to `l`, `b` and `top`, and it becomes `right`. The WithPage call around that same lambda ends in `is var n ? n : 0`. Since `is var` always matches, this always yields WithPage's result. Dropping it leaves the plain result and changes nothing observable, though I still want to confirm the return type compiles the same way. In the archive/font code, `promoted` becomes `drawnFonts` after FontsUsedForRendering, `dingbatForms` becomes `dingbatFonts`, and `hers` becomes `dingbatNames`. In NotEmbedded, `f` becomes `descriptor`. In the resource walk, `page` becomes `owner`, because it can be any dictionary or stream with Resources. The EditPage placer tuple uses X_1 style element names, and these become X1, Y1, X2, Y2 in the signature, the local function and the doc comment. I need to check every caller that reads those tuple elements by name, because a tuple element name is part of what callers compile against. The HoistFonts callback changes from AddDescriptor to AddFont, so the local function's declaration must be renamed to match. I need to find that declaration.

I'm choosing rename-only over restructuring, for example pulling the paragraph metrics into a helper. Doing it this way keeps the change mechanical and easy to review. Each rename has to keep the lambda parameter names from shadowing or colliding with the new locals. `lines` inside the first loop is already distinct from the `lines` of the later loop because of scope. `parts` does not clash with anything in either method. In the link code, `right` has to not collide with any outer variable in that scope.

The edge cases are only about scope and capture. Every occurrence in a scope needs to be renamed together. The Min/Max selectors use `i`, so renaming the list doesn't touch them.

A test should pin behaviour down, not names. Reading a page with both marked and unmarked paragraphs should give the same text, boxes, font, size, Varied flag and Objects order as before. Editing a paragraph should give the same OldBox. The archive check should report the same blockers for an unembedded non-dingbat font and redraw dingbat check boxes as before. Link removal should return the same count. If existing tests already cover these, they should keep passing unchanged.